When a drop container is opened in the backpack window, nothing drives its panel. The player cannot take its things with the take-all button or drag them into the bag. The opened container's panel should be resolvable from the game scene, so looted containers can actually be emptied.

The installer binds the drop-from-player view and the DropFromPlayerManager, but nothing is bound for the panel that handles an opened drop container in the backpack window. Opening that panel by name through the backpack open signal therefore probably resolves nothing, and the take button on UIDropContainerPanel does nothing. I bind DropContainerManagerOpened with BindInterfacesAndSelfTo as a single instance. That way any initializable or disposable interfaces it implements get picked up, the same way the drop manager next to it is bound. A plain Bind would skip those. Its view is the drop container panel that the interaction objects already bind, so I don't create a new component.

The panel code alongside this also needs work. It has to set the view's Content from ItemsToDrop and record LastContainer when the container opens. It has to move to the storage indexer and Cells, and drag through the widget's Start and Break. The test should open a container holding 3 wood, press the take button, and assert that the bag holds 3 wood and the container total is 0.